The online bots sometimes throw errors. At the start of a round, before any objective is damaged, they can fail. They also fail when a player joins mid-round and the number of enemies changes. Bots should carry on working and fighting in both cases, including a newly joined player. Separately, a round already won on the clock should keep its result, and pathogen numbers should not change, if the objectives are later drained to zero.

In PrioritiesAI, canSee is rebuilt at the enemy count every frame, but seeTime is sized only once, behind seeDef. When Cid joins as a fourth player, the enemy array grows and indexing seeTime goes out of range. The objective search compares against lastObj.transform without checking for null, and case 3 reads closestObj.transform. Early in a round, when no objective is damaged, either can be null. I plan to resize seeTime whenever its length differs from the enemy count, guard both nulls, and let the bot wait when it has no objective. That is simpler than tracking enemies by identity. SingleplayerAI has the same seeTime and lastObj pattern, so it needs the same fixes. I also want to switch the respawn check from Network.isServer to isServer, the NetworkBehaviour flag.

The tests should pin this down. In the bot test, run for a short time right after Round() and assert the output contains no "Exception". Then join Cid and move the other pathogen away. Place Cid in front of the immune bot and assert there is no exception and that Cid loses health, which shows the bot sees and engages the new enemy. In the timer test, after "IMMUNES WIN!", count the Pathogen-tagged objects and zero all three objectives. Assert the text is unchanged and the count is the same. The end-of-round handling in GameManager probably needs a look to make sure this holds.